In the test harness, when a message box shows up where a test has queued an Action(Of Form) for a form, the harness dequeues that Action and spends it on the message box. The form that was supposed to get it then receives the wrong answer. A message box should never take an Action reply. The Action should stay queued for the next form.

Right now the loop over Application.OpenForms dequeues the next reply for every new visible form before checking what kind of form it is. It looks up the private "msgbox_text" field only after that, and uses the field to recognise a message box. So an unexpected or extra message box pulls whatever sits at the head of Replies, including an Action(Of Form) meant for a later form. That Action is lost and the queue shifts out of step. A message box should only ever take a button text. I plan to move the field lookup ahead of the dequeue. Then a reply is dequeued only when the form is not a message box, or when Replies.Peek() is a String. Otherwise r stays Nothing and the message box falls back to its default (OK, else No).

I'm not going to throw on a mismatch. The existing rule that a dialog with no answer left gets a default already covers this case well. The doc comment on Reply needs a note that a message box never takes an Action.

Input boxes and forms still dequeue as before. A test should queue an Action, trigger a message box and then a form, and check that the box got OK while the form ran the Action.